The string extension helpers can only ask whether a string is null or empty. Call sites that want the opposite test need a negation, and collections have no such helper at all. Readable "has content" checks for strings and a null-or-empty check for any collection are wanted.

Today the extensions class offers IsNullOrEmpty for a string and IsAnyNotNullOrEmpty for a sequence of strings. So every "has a value" check has to be a negated call, and a null-or-empty test on an arbitrary collection needs a null check plus a Count or Any call. I plan two positive string forms, both wrapping !string.IsNullOrEmpty. One reads as "not null or empty" and the other as "not empty", but both treat null as empty, so they behave the same. I will also add an overload of IsNullOrEmpty on non-generic IEnumerable. It returns true for null, or when the first MoveNext fails. Using the non-generic interface lets it cover arrays, lists, DataTable rows and similar types without a generic parameter.

One edge case is overload resolution. A string is also an IEnumerable, but a string-typed receiver still binds to the more specific string overload. A string reached through an IEnumerable reference gives the same answer either way. The enumerator is not disposed, and a lazy sequence is partly run by the check. Existing generic IEnumerable extensions elsewhere probably deserve a look for call ambiguity. Tests should cover null, empty and non-empty strings, plus a null collection, an empty list and a one-item list.